The code still imports namespaces under the old GalveRia.Common, GalveRia.Services and similar prefixes, plus Microsoft.Practices.Unity. The shared libraries have since moved to top-level namespaces and the newer Unity package, so these files no longer compile. The imports need to match the current libraries.

The options file imports GalveRia.Common, GalveRia.Common.Commands, GalveRia.Common.Properties and several GalveRia.Services.* contracts. It also imports Microsoft.Practices.Unity. The shared assemblies now expose their types as Common, Common.Commands, Services.Application.Contracts and so on, without the GalveRia prefix. The container package has also moved from Microsoft.Practices.Unity to Unity, so the old usings no longer resolve. I only need to retarget the using directives. The namespace GalveRia.Options stays. The alias Properties = GalveRia.Properties stays too, because this project's own resources still live under GalveRia.

One edge case is name lookup. Inside namespace GalveRia.Options, a bare Common or Services could bind to a GalveRia.Common or GalveRia.Services if one still exists. That needs checking, probably with global:: qualification where it clashes. Other files in the project need the same retargeting, including fully qualified references such as GalveRia.Common.Events.IHandles. Where registrations use lifetime managers or injection members, they also need Unity.Lifetime and Unity.Injection. A clean solution build is the real test, and any container-resolution tests should still pass.